When a review is copied to a new ShinsaCode, the notes data from Tyukihyo1 (Tyu1, TegataWaribiki and so on) does not reliably come across. When the copy transaction fails, the error reported is probably empty rather than the database's message. Both should work, so that copied reviews are complete and failures can be diagnosed.

In DbTableCopyCls, the branch where ExecSqls returns False throws New Exception(TranCls.ErrMsg). The comment says the rethrow exists so the Catch stores ExecSqls's message in ErrMsg. ExecSqls probably records its failure on the underlying db object, though, not on TranCls, so the exception likely carries a blank message. Two places use that throw, and both should read TranCls.db.ErrMsg. OK stays False on that path as it does now. I should still confirm where ExecSqls writes its error.

For Tyukihyo1, the copy sets kc.ShinsaCode = ShinsaCodeOld and then calls the parameterless GetData(). The comment claims this mirrors GetCopyKanseiKoujiGenkaUtiwake, but the parameterless overload probably doesn't use that property. So GetData may return False, and no insert is produced. Passing ShinsaCodeOld explicitly to GetData avoids depending on that, and I drop the misleading comment. The insert itself still uses ShinsaCodeNew.

DbTableIninjou is gaining a copy-oriented GetSqlInsert, and its callers need checking. A test should copy a review that has a Tyukihyo1 row and confirm the new code holds the same Tyu1 and TegataWaribiki. It should also force an ExecSqls failure and check that ErrMsg is not empty.